Several shared enums carry extra alias names that map to the same value as another member: Padded and Tabbed for output formats, SHADOW for the volatile read mode, and Bulk and Read_Current_Bank_And_Shadow for the non-volatile read mode. Each value should have one name, and every caller should use that name, so that formats and modes display and compare the same way everywhere.

Today the settings report defaults Format to LineOutputFormat.Padded, and Padded is defined as Fixed, which is defined as Text. The early return that skips the difference summary tests Tabbed, which is just Tab. In the dump's enums, SHADOW equals Include, Bulk equals AllBanks, and Read_Current_Bank_And_Shadow equals CurrentBankOnly. Because C# enums allow duplicate values, the ToString of such a value probably picks one of the names unpredictably. Any listing of enum names, such as a window's choices, probably shows the same mode twice. I'll drop the aliases from the declarations. Keeping them and marking them obsolete would leave the ambiguity in place.

With the aliases gone, every caller has to move to the canonical member. In this file, the Format default becomes Text and the Tab/CSV check uses Tab. The dump window's defaults become AllBanks and Include, and the other users of Csv, TXT, Simple, Html and Html_Fragment move to their canonical names. The numeric values stay the same, so behaviour doesn't change. I still need to check whether any stored preference keeps these modes by name: a saved "Bulk" would no longer parse. A test should confirm that the default format is Text, that Tab and CSV output still come back without the difference summary, and that each of these enums has as many names as it has distinct values.